When the estimate view picker opens and the current view is not among the listed views, it falls back to the default view. If that default's ID matches no listed item, nothing is selected and the view stays unset. Select a usable view instead.

Right now, when `comboBoxViews` has items but no selection, the code gets the default estimate view from `GetDefaultCenterpointView(CenterpointViewTypes.Estimate, -1)` and loops over the items looking for one whose ID matches. If none matches, the loop ends with `SelectedItem` still null. The existing comment admits this: the view stays unset. This can probably happen when the default points to a view that was deleted or isn't in this list. Downstream code then has to cope with a missing view.

The simplest fix is to check after the loop: if nothing is selected yet, select `Items[0]`. The outer condition already requires `Items.Count > 0`, so indexing the first item is within bounds. I considered changing what the default lookup returns, but that would change behaviour for every caller. Keeping the fallback local to this picker is narrower. I'll also update the comment to describe the new behaviour.

Tests should cover three cases:
- A matching default is still chosen.
- A default with no match selects the first item.
- An empty list still leaves the selection alone.